The test fixtures for wave behaviour and UI messages each have a private static helper called `Main` that starts Steam, loads the "Main" scene and returns the component under test. A method named `Main` in a test class is confusing. It reads like a program entry point and is easy to mix up with the scene name. Rename the helper in both test classes so the name says it starts the main scene. Test behaviour must not change.

In the wave tests, the static `Main()` helper calls `StartSteam()`, loads the "Main" scene through `Host.LoadScene` and returns the `EnemyWaves` instance. The UI message tests have their own `Main()` that does the same setup and returns a `TipManager`. Every test begins by calling it. One test in the UI file ignores the return value and calls it only for the setup. A static method called `Main` can look like an entry point to the compiler or to a reader, and it says nothing about what it does. I want a verb-first name, `StartMain`, which describes starting the main scene.

The edit is a plain rename. The helper bodies stay as they are, and every call site in both classes moves to the new name. I need to catch all five tests in the wave class (`WavesAlternateRepeatAndEndTheDemo`, `SubWavesBurstOnceSwitchOnQueueTipsAndMustKill`, `HealSourcesSpawnByRatioAndDropWhileAllowed`, `BossWaveShowsBarAndBossDeathWinsTheFight` and `SpawnerPoolsAndSpawnsWhileActive`) and the three in the UI message class, including the bare `StartMain();` call in `MessageShowsOneAtATimeGrowsAndHides`. I could move the helper up into `GameTest` as one shared method, but the two versions return different types, so a rename is the smaller change. No new test is needed. The existing tests should compile and pass unchanged, and any call I miss will fail the build.